Meter detection identifies a meter from its version reply in three separate places, and each one repeats the same steps: parse the reply with the model's parser, then fill in the catalogue name and the old-software flag. One path hard-codes BT120Parser instead of using the meter's model. These copies can drift apart and give inconsistent identities. Every detector should identify meters the same way.

Today two detectors find "NorveLor.Meters.<Model>Parser" by reflection and invoke its ParseVersionFrame on the reply. A third calls new BT120Parser().ParseVersionFrame no matter what meter.Model is. After a non-null parse, each then builds a MetersXmlHandler(true) to set OldSoftwareVersion through CheckSoftwareVersion and MeterName through GetNameMeter. The base detector class is the natural shared home, since all three already derive from it and call OnMeterDetected. I'll add a protected static helper that does the reflective parse and the catalogue lookup and returns null when the parser rejects the reply. Callers still set their own fields afterwards, such as the serial number and PIN, or the disc names on SDS meters. The BT120 path will now resolve its parser by model, which probably still gives BT120Parser for that meter.

The System.Reflection using then moves out of the two reflecting callers, and the System using out of the SDS one. A test should check that a parsed identity carries the catalogue name and old-version flag, and that a rejected reply yields null so the meter is skipped.